When the match-three board is left with no possible move, the composed scene has no reshuffle overlay. The player sees no "No more moves! Shuffling..." notice while the board is shuffled, and nothing marks when the shuffle is done. The overlay should appear while the board reshuffles and show its finished state afterwards. Play should then return to the player's choice on a board that has a move again. There should also be a full-game test covering this path, alongside the idle hint.

The effects composition builds the bonus-coin collector, the bomb-combo effects and the combo texts, but it builds no CanvasReshuffle. So when GameMechanicController.CheckGoal finds the board unsolvable and the game enters ON_RESHUFFLE, there is probably no overlay object for that state to drive. I plan to build a CanvasReshuffle object in MatchThreeEffects with a Canvas, an Animator and the component itself. It gets two children. "Shuffling" carries the label "No more moves! Shuffling..." and is wired to particleReshuffleBegin. "Shuffled" is wired to particleReshuffleFinish. Both start inactive, and the object is bound so Scene can resolve it. Reusing the existing Child/Label/Bind helpers keeps the overlay consistent with the other effects instead of wiring it somewhere ad hoc.

The test starts level 2 from home. It idles 400 frames and checks that the Suggester hint is active. It then paints every tile with one of four colours by (column + row) % 4, so colours run along the diagonals. With that layout no swap forms a line or a square, and CheckSolvable returns false. Calling CheckGoal should put the game in ON_RESHUFFLE. After a few frames "Shuffling" should be active. Once MatchThreeTests.Settle finishes, the state should be ON_PLAYER_CHOOSE, the board solvable again and "Shuffled" active. The logs should contain no exceptions. The timing of the overlay animation still needs a look, so the test only checks that the objects are active, not exact frame counts.